The web service handlers build their SQL Server connection strings with the user name and password typed directly into the code, and different handlers repeat different account credentials. Changing a password, or deploying to another environment, means editing and rebuilding many handlers. The database logins should come from the application's configuration so they can be changed in one place without touching code, and every handler should behave as before.

In this handler, requests with a start year before 2021 open the BORSA database as the sa account, with the login written inline. That happens twice: once for an unused-looking SqlConnection pointed at a fixed server address, and once for the connection that runs SP_TescilTarihli. Other years connect to TelvenorBBS using a different inline user and password. The same pattern repeats across the service: the sa login, a mobile login, a bulletin login, a member login and the telvenor login, each copied as a literal. I'll keep the server and database parts as they are and replace only the "User Id=…;Password=…;" tail with a per-account value from Properties.Settings.Default, SaLogin and MobilLogin here. That matches how ServerIP and BbsServerIP are already read. One setting per account, not one shared login, keeps each handler on the account it used before.

Because each setting is appended to the string, its value must end with a semicolon. This matters most where TelvenorLogin comes directly before "Application Name". The settings file and app/web.config need the new entries, and the configured values must produce exactly the connection strings used today. The hardcoded server address in the first connection stays as it is. A test should check that each handler's built connection string equals the expected one for its configured login, for years on both sides of the 2021 check.